Online addresses built for documents on mapped drives come out wrong. A Windows folder such as "Z:\dir\sub" keeps its backslashes inside the URL. Under Mono, where the root is "/", the folders run together with no separator. Every such document should map to a clean slash-separated address like "dir/sub".

RemoteUrlGenerator skips null or empty parts, trims leading and trailing '/' from each remaining part, and joins them with single slashes. It never touches backslashes, so a folder part like "dir\sub" goes into the URL unchanged, and a part made only of backslashes is not dropped. The Word, PowerPoint and Excel callers strip the drive root by replacing it with "". That is fine for "Z:\", but under Mono the root is "/", so "/dir/sub" collapses to "dirsub".

My fix has two sides. In the helper, I turn backslashes into slashes before trimming. In the callers, I replace the root with "/" instead of "". Then a Windows path leaves a stray separator that gets trimmed away, and a Mono path keeps its separators. The root-only Excel case "X:" plus "\" then becomes "/", which trims to an empty segment.

Tests should pin down that ("a/", "/b\c", "", "d") gives "a/b/c/d". They should also check that "Z:\dir\sub" and "/dir/sub" both give "dir/sub". The callers not shown here probably need the same review.